When I delete a pedido that has lineas and answer "No" to the confirmation, its detail rows are already gone from LINEAS even though the pedido stays. Declining must leave both tables and the current record (1|L11) untouched, while answering "Sí" still removes the pedido and its lineas and moves to the next one.

In the delete routine, once the master row is found, the code runs a DELETE on _NombreTablaDetalle straight away. It uses valorDetalle, taken from the entry marked _EsClaveDetalle, and only checks that the column and value are non-empty. That happens before the loop over the form's EntradaConsulta controls, which probably handles the detail deletion again and is where the user's answer applies. So declining cannot undo the early delete. I will drop that early DELETE and leave detail removal to the lookup-input pass. I will also reword the comment, because its detail rows are no longer deleted below.

That pass only covers a detail key that is an EntradaConsulta, so the test host's pedido field becomes an EntradaConsulta over PEDIDOS with _EsClaveDetalle set. The example form's detail CLIENTE field gets the same treatment, or its lines would no longer be deleted. I still need to check whether a plain Entrada used as the detail key loses detail deletion. The test becomes a theory: "Sí" leaves pedido 2 and linea 3 with 2|L21 current, "No" leaves all pedidos and lineas with 1|L11 current, and ERRORES stays at 0 in both cases.